The rule for widening a decimal column (DataType 7) is written out twice: once where column definitions are built for a table that already exists, and once where an existing column's type is changed. Keep the larger integer digits and the larger scale, capped at precision 38. One shared implementation is wanted, so the two paths cannot drift apart.

When paramColumnInfo2 is DataType 7, this file takes the larger scale and the larger count of integer digits (precision minus scale) from the old and new column infos. It adds them together and caps the result at 38. It then writes ColumnSize and Scale onto the SqlColumnDefinition only when they exceed the new column's own values. The other file, in its alter-column path, has the same arithmetic under different local names, and it uses Convert.ToString where this one uses string.Concat. Both produce the same text for an int. I'll move the rule into a single protected static helper in the other file and call it from both places. I'm assuming this class can reach it through inheritance, and that still needs a look.

A test should pin the example (18,4) with (10,2) giving (18,4). It should also check that a combined precision above 38 is clamped to 38, and that neither field is touched when the new column already covers the result.